Help-curve codes for negative heights come out mirrored. Below zero, GetOCADCode picks the help-curve index from the distance to the main curve above, while positive heights count up from the main curve below. For example, z=-2 gets index 1 instead of 2. Negative terrain should be coded the same way as positive terrain.

In the branch that handles negative remainders, GetOCADCode computes modVerdi1, which is probably zValue % m_MainCurveEquidistance and so keeps the sign of zValue. It then indexes m_HelpCurveCodes with -modVerdi1 / m_LaserDataEquidistance - 1, which is the absolute remainder. With main 5 and laser 1, z=-2 gives remainder -2 and index 1. That counts down from 0, but z=2 counts up from 0 and also gets index 1. So at each help level, the curves below zero get a different code than the matching ones above zero. The fix is to add m_MainCurveEquidistance to the negative remainder before dividing. z=-2 then lies 3 above -5 and gets index 3/1-1=2, matching the positive side.

The shifted value stays strictly between 0 and the main equidistance. The index range is therefore the same as for positive heights, so there is no new out-of-bounds risk. I keep the exact float check modVerdi2 == 0 unchanged. Exact multiples such as z=-5 are probably caught earlier as main curves, but that needs a look. The doc comment should describe the new rule. Tests should pin z=-2 to index 2, z=-4 to index 0, z=3 to index 2, and a non-multiple to -9999.